In Level2 there is no test coverage for the objects that follow the player during a fight. Nothing checks that the title reacts to movement, that the health canvas and the light stay near the player's body, or that the wall ignores collisions with the head. A regression in any of these would go unnoticed. A test should pin these behaviours down.

The test file has a LevelTests class that drives a Play session through levels, but it does not exercise the follower behaviour in Level2. Probably several components move scene objects along with the player. The title text's colour changes as the player moves. The HealthCanvas floats above the head, the Light sits on the upper spine, and collisions between the Wall and the player's head are turned off. I'd rather have one scenario that enters Level2, starts a fight, pushes the axis right for half a second and checks all four effects. That beats a separate level entry for each. The fight and movement setup is the expensive part and the same for every check.

The tolerances need to be loose. The canvas is compared to a point two units above the head, within 5. The light must be within 1 of Spine_Upper. Exact equality would be brittle, since followers probably lerp or lag a frame behind. For the title I only assert that the colour changed, not what it changed to. The collision check uses Physics2D.GetIgnoreCollision on the two colliders. I'll put this in a new FollowerTests class so it stays apart from the level-progression tests.